The speaker list page and several nearby views are hard to read because of short or misleading local names. Constructor parameters are single letters, the selected speaker is called "item", the search lambda takes "text", and the button handlers use "_buttonText". In the mail handler the recipient address is even stored as "subject". Some comments also refer to names that no longer match. I want these views to use descriptive, conventional names and accurate comments, so the permission, title and list-mode logic can be followed and reviewed. Runtime behaviour must not change at all.

OratoreView has two public constructors. The one-argument form forwards to the two-argument form with a null talk. The parameters are called c and d, and they decide nearly everything on the page. They pick the Title: the congregation name, "Oratori Schema" plus the talk number, or "Oratori". They set IsLongList, IsShortListSel and IsShortListNotSel. They choose which of the three ListView instances ListaOratori points at. They also pick the ItemsSource, both in the constructor and inside the "LoadRealmOK" subscription, which captures c and d in its closure. With single letters, the comment explaining that the congregation wins over the talk is harder to check against the code. So I will rename them congregazione and discorso, throughout the constructor and the closure.

Other names in the file are misleading. In the ItemSelected handler the cast result is called item, but it is an Oratore that is compared by OrId and passed to DiscorsoView. I will call it oratore. The search command's lambda parameter becomes searchText. TelClick and MailClick both call the sender _buttonText, which suggests a string rather than a Button, so it becomes button. MailClick is the worst case: it reads CommandParameter into a variable named subject and builds a "mailto:" URI from it. The comment already admits this is the address, not a subject. Renaming it to address lets me reduce that comment to a plain statement. The video-link handler's _action becomes action, because locals elsewhere in the file carry no underscore. I will also reword the comments that mention the XAML, so they describe the bindings and the ListViews built in InitializeComponent.

I am doing this as a rename-only pass, not a broader cleanup. The long IsCoordinatore expression and the duplicated ItemsSource logic in the constructor and the message handler are tempting to restructure. Either change would mix behaviour risk into work that is meant to be mechanical, so both stay as they are. Every condition, string literal and call order must come out identical. That includes the "Oratori Schema" concatenation, the phone-only selection reset, and the early return for collaborators.

The same naming problems exist in neighbouring views, so I will fix them together. In DiscorsoView the constructor parameter o becomes oratore, including inside the IsCoordinatore and IsSetAdmin expressions and the doc comment. In the tablet wrappers, the parameters that are really views get a "View" suffix. This frees the plain name for the lambda argument, so the congregation lambda reads congregazione => MostraDettaglio(new OratoreView(congregazione)). In the settings view, the password message argument, the collaborator hash, the picker locals, and the loop over Programma objects get names that say what they hold.

The main hazard in renaming constructor parameters is named arguments. A caller that writes c: or o: would stop compiling, so I need to search the project for such call sites. The second hazard is a closure that still refers to an old name. Here that would simply fail to build, since c and d would no longer exist. Shadowing also needs a look. For example, a local named oratore in DiscorsoView must not be confused with the Oratore property, because C# is case-sensitive and both appear in the same expressions.

There is no new behaviour to test, so the check is that nothing changed. The project must build cleanly. OratoreView should still show the same Title and list for a congregation, for a talk, and for neither. Selecting a speaker should still push DiscorsoView when no ItemSelected handler is set, and call the host's ItemSelected otherwise. The phone and mail buttons should still dial and open mail with the same parameters.